Several places outside ArbitraryGenerator need to program the TDR step: the TDR setup, the cable analyzer and the loss-signal path. Each has to set the output amplitude and the DDS frequency. They should all use ArbitraryGenerator's own amplitude and DDS-frequency routines, so every path programs the generator the same way and these routines are not duplicated per window.

ArbitraryGenerator holds updateTheDDSFrequency and sendAmplitude. updateTheDDSFrequency turns a frequency into a 32-bit tuning word, 2^32 * f / 480 MHz, and the int cast keeps f below 240 MHz. sendAmplitude also refreshes the offset and has a special case for index 301. Both methods are private. Other code calls sendAmplitude(3600), updateTheDDSFrequency(500000) and updateTheDDSFrequency(f) unqualified or through TDRWindow. Those calls probably resolve to separate copies that can drift from the generator's logic. The new TDRtester window drives the cable analyzer, which runs the same setup, so all of these paths need to reach one implementation.

My plan is to raise both methods to internal and qualify every call as ArbitraryGenerator.sendAmplitude and ArbitraryGenerator.updateTheDDSFrequency. I will not make them public, because internal exposes them within the assembly and no further. I leave the method bodies alone. The loss-signal frequencies go up to 50e6, which stays under the 240 MHz limit. A test should check that the TDR setup still sends amplitude 3600 and a 500000 frequency, and that a 48 MHz request still yields tuning word 429496729.